The error-reporting block reads the session manager from the session into a local variable. Its name here, sMan_new, differs from the one used for the same value in a related file. The name should be the same in both, so the two copies read alike and are easier to maintain.

The block casts HttpContext.Current.Session["SessionManager"] to ISessionManager and stores it in sMan_new. It then calls GetMessageObject on it and passes sErrNumber, sErrMessage, sMethod, string.Empty and "5" to AddMessage. If there is no request, or the entry is missing, the comments say the exception is thrown and the catch ignores it. The same pattern also sits in another file, where the local is called _dvSManager. Neither name matches the other. That makes a reader wonder whether the two blocks differ, when they probably do not.

I'll rename the local to ISManager in both places and change nothing else: same cast, same session key, same arguments, same exception handling. ISManager also fits the ISessionManager type it holds. A wider refactor into a shared helper is possible, but it would change structure and is not what this task asks for. Since behaviour stays the same, a build plus a check that a message still reaches the session's message list is enough.